When the resolution confirmation runs out or is refused, only the screen mode goes back. A music or sound change made in the options at the same time stays as it was. Everything pending should revert together, with the option buttons showing the restored state and no leftover Apply button.

ResolutionChanger.ApplyNo calls only its own RestoreSettings, so audio and music never revert. OptionsPanel.RestoreSettings does handle them: when audioOn or musicOn differs from its prev value, it calls InitAudio or InitMusic with isRestore set to true. That mode changes only playback and the GameEngine flag. It leaves the buttons and the musicOn and audioOn fields alone, on the assumption that RestoreSettings writes those fields afterwards. After those calls, though, RestoreSettings goes on to resChanger.RestoreSettings, and I don't see the fields being set. Music would play again while the button still reads off and the panel still sees a pending change.

My plan is to have ApplyNo go through optionsPanel.RestoreSettings, which already ends by calling resChanger.RestoreSettings. Inside it, I'll call the normal InitAudio and InitMusic paths without the restore flag, so the fields and buttons follow the playback state. The doc comment on InitMusic should lose the claim about RestoreSettings. The isRestore parameter probably has other callers, so I'll keep it. The countdown test should turn music off, change the resolution, apply, and let the countdown expire. Then it should assert that the resolution is back, playingMusic is true, the button reads "Music: on", and no Apply button or ApplyPanel remains.